In the bill list's query dialog, the frozen-column count ("冻结列数") should freeze that many visible columns, counted in display order. Today the hidden internal-ID columns are counted too, so the wrong columns end up frozen. A test should confirm that the count uses visible columns.

DisplayGrid first hides the columns whose names start with an ASCII character, the internal-ID columns. It then applies the saved widths and hidden columns. After that it freezes grd.Columns[min(iFrozenCol, ColumnCount) - 1]. That index counts every column in collection order, including the hidden ones, and it ignores DisplayIndex. If the grid has leading ID columns, asking for 2 frozen columns may freeze only hidden ones, or it may freeze a column that is not second on screen. So I build a list of the visible columns, sort it by DisplayIndex, clamp the count to that list's length, and set Frozen on the nth one. Freezing a column also freezes the columns to its left on screen, so marking only that one column is enough.

In the existing list query test I set txtFrozenCol to "2" alongside the closed-bills filter. After the query I collect the visible columns in display order. The test asserts that the second one is frozen and the third one is not. Checking both sides pins the boundary.